The pen's delete test only covers deleting a lone straight stroke, once with Q and once with LeftControl. It never checks what happens when a second stroke is drawn across an existing one, which joins them into a single drawing made of two parts. We want the test to pin that down. Q should remove only the part under the pen and refund that part's ink, leaving the other part and its ink. LeftControl should then clear the rest. Without this, a regression in joined-drawing deletion or ink accounting would go unnoticed.

Today the test draws one horizontal stroke at y 35, presses Q over it, and checks that there are no drawings and no ink used. It then draws the same stroke again and checks that LeftControl also clears it. Both cases use one part, so they cannot tell "delete the part under the pen" apart from "delete the whole drawing". The interesting behaviour is a stroke that crosses another and joins it: Drawing.drawings should hold a single entry with two DrawingPart children, and the drawing's inkAmount should equal pen.inkUsed. I'll record pen.inkUsed after the first stroke and again after the crossing vertical one, so I have each part's share.

Where to aim Q is the delicate point. At the crossing the pen could be over either part, so I'll find the horizontal part's CapsuleCollider by its wide x extent. I'll put the mouse 3 units inside its left end, at its vertical centre. After Q there should still be one drawing with one part, and both pen.inkUsed and the drawing's inkAmount should equal total minus first. LeftControl over the remaining vertical stroke should then empty the list and return ink to zero. This single sequence replaces the two separate single-stroke cases, since it covers both keys anyway.